When I edit an anchor row in the coordinate list, the canvas sometimes removes the wrong anchor shape or leaves the old one in place. The number label for the wrong row also gets replaced and highlighted. This happens once the anchor ids no longer line up with their positions in the list, for example after deletions. Editing a row should redraw and relabel exactly that row's anchor, whatever its id is.

In the update path, the code walks the children of Koordinatenachsen and collects any element whose Uid is numeric and equals j.ToString(), where j is the row's position in viewModel.Coordinatelist. The new anchor, though, gets its Uid from id, and so does its label. The shapes on the canvas are therefore keyed by anchor id, not by list position. When id and j differ, the removal misses the old rectangle, or it hits another anchor whose id happens to equal j. The label handling has the opposite mix-up. textBoxes.RemoveAt(id), Insert(id, …) and the color changes all use id, while textBoxes is probably kept parallel to Coordinatelist by position. When id differs from j, this swaps the wrong label, and it can throw if id is at or past the list's count.

The fix is to use the id where canvas Uids are compared, meaning viewModel.Coordinatelist[j].id, and the position j where textBoxes is indexed. I prefer this over renumbering Uids to positions, because other canvas elements, such as text and dimension items, rely on their Uids staying as they are. I still need to check that textBoxes really is filled in Coordinatelist order everywhere else. A test should delete a middle anchor, edit a later row, and assert two things: only that row's shape is replaced on the canvas, and only textBoxes[j] is swapped and highlighted.